When importing an NF-e XML, an item whose product has no unitary unit of measure registered makes the import fail with an error instead of continuing. The unit-mismatch check should not break the import for such products; it should only warn when there is a unitary unit to compare against.

Right now the validation compares item.codi_unidade_medida with item.ralritor_produto.codi_unidade_medida_unitaria. When they differ, it builds the alert text by reading item.ralritor_produto.geral_unidade_medida_unitaria.unid_medida. If the product has no unitary unit registered, that navigation property is probably null while the codes still differ. Building the message then throws a null reference, and the whole import dies at the point that was only meant to warn the user to convert with F7.

I'll add a condition so the mismatch alert is raised only when geral_unidade_medida_unitaria is not null. The other option is to null-guard just the message text, but then the user would be told to convert to a unit that does not exist. Skipping the check is more sensible, since without a unitary unit there is nothing to convert to. A test should cover three cases: a product with a null unitary unit and a differing code passes without an exception or an alert, matching units still pass, and a real mismatch still shows the message naming both units.